The errorMessage field in this message definition is described as a boolean, so its text cannot be carried or read as the human-readable error it is. It should be described as a string everywhere the field's definition is given, matching authorizingAccountSMTP.

Right now the field with id 12053727, "errorMessage", is declared with PrimitiveType.BOOL in two places: the case 7 branch of the fieldId switch that returns a single Fdef, and getAllFields, which appends it to the list built from base.getAllFields(). A field called errorMessage sitting next to an INT32 errorCode is plainly meant to hold text, so BOOL is probably a copy slip. Anything that encodes or decodes by these descriptors would treat the value as a flag, not a string.

The fix is to switch the type to PrimitiveType.STRING in both places. The id, name and the two false flags stay the same. The two spots have to agree, or lookup by id and full enumeration would report different types. I should probably check whether any other code reads this field as a bool. A test should look up 12053727 both ways, expect STRING each time, and round-trip a non-empty message text.